Two problems with the blacklist's kick feedback. When a blacklisted player who is being kicked drops out of the lobby list before the next check, the "已被踢出大厅" confirmation never appears, so the host can't tell the kick worked. Separately, some users find the toasts distracting and want to be able to turn them off with the existing config setting.

Right now, each refresh finds `_states` keys that are no longer among the present players and removes them straight away. `TickKicking` reports success only when `GameKick.StillInRoom(p.ActorNumber)` returns false for a player it still gets passed. So once a kicked player leaves the list, their state is dropped without one final check, and no toast shows. My fix is to call `TickKicking(null, state)` on each stale entry just before removing it, and to make the success branch accept a null player, checking `p == null` before it reads `p.ActorNumber`. I'm choosing this over a separate "left" notification so the Kicking flag and master-client checks stay in one place. A stale entry that isn't kicking, or a client that isn't master, still returns early without a message.

For the toasts, `ShowToast` should return at the top when `BlacklistConfig.ToastsEnabled.Value` is false, so every caller respects the setting. Tests should cover three things: a player being kicked who disappears from the list gives exactly one toast; a player not being kicked who disappears gives none; and disabling toasts stops all of them.